The report designer can copy and paste controls but has no Cut. Users who want to move a control into another band or container have to copy it, delete the original, and then paste. Cut should copy the selected report controls and remove them, so that a later Paste brings them back into whichever control is selected.

Today ClipboardCommandExecutor only understands Copy and Paste. On Copy, ExecCommand takes the selected XRControls, leaving out bands and the root component, and stores Copy snapshots in copies. It then returns, and any other command falls through to the paste path. Cut fits naturally as Copy followed by Delete. So I'll let the Copy branch also accept StandardCommands.Cut. After taking the snapshot, it invokes StandardCommands.Delete through IMenuCommandService.GlobalInvoke. I'd rather route through the existing delete command than remove components myself. That way the DeleteCommandExecutor keeps whatever undo handling and selection cleanup it already does, and I don't duplicate that logic here.

If the selection holds only bands or the root, copies comes out empty. I skip the delete in that case so Cut never removes something it couldn't copy. The command registration elsewhere also has to list StandardCommands.Cut for this executor. The header comment should describe cut as well. A test should select the band's label, run Cut, and check that the band has no controls left. It should then select the band, run Paste, and check there is exactly one XRLabel with the original text.